Loading baseline hints fails or loses precision when a stored quota percentage is not a whole number, such as 12.5. The hint's QuotaPercentage and QuotaInRulePercentage should keep fractional values and be held as fractions of one, so 50 becomes 0.5.

Right now the hint loader reads QuotaPercentage and QuotaInRulePercentage with int.Parse on the row's string value. Any stored value with a decimal part makes the whole hint load throw, even though Quota and QuotaInRule really are counts. The store also keeps these as 0–100 numbers, while callers probably want a fraction for multiplying against totals. So I'll parse with decimal.Parse and divide by 100 at this single point of conversion. Scaling elsewhere would spread the unit change across every consumer.

The hint's two properties have to accept decimal, and anything that uses them as whole percentages still needs a look so nothing gets scaled twice. decimal.Parse still depends on the current culture and still throws on an empty or DBNull value. This change leaves both of those as they are.

A test should check that a stored "50" loads as 0.5, that "12.5" loads as 0.125, and that "0" and "100" map to 0 and 1.